The amateur league screen reads its rank-table entries by bare numeric keys: 213 and 212 for the two halves of a player's ID, 361 for the last race time, and 403 for the nickname. Nothing says what these numbers mean. If a key is mistyped or the server's key assignments shift, the screen silently shows the wrong nickname or time, or highlights the wrong row. Other league and garage screens have the same problem. I want this screen to refer to these rank-info fields by meaningful names that are shared with the other league code, so readers can tell which field is read and the keys stay consistent across screens.

Today UILeagueAmateur makes two passes over league rank tables. The first walks league_final_rank_table to find the local player's final rank. It reads two prop entries, 213 as the upper 32 bits and 212 as the lower 32 bits of the player ID. It casts each to UInt32, joins them into an Int64 and compares the result with AuthConnector.playerID. The second pass fills each ranking row's widgets. It uses the same two ID props, plus prop 361 for the race time and text entry 403 for the nickname. Both passes work, but nothing ties these magic numbers to their meaning. The ID comparison is also sensitive: swapping 212 and 213 would never highlight anyone, and no error would appear.

The fix is to replace each literal with a named key from CommonDefinesLeague. The names are LEAGUE_RACE_RANK_INFO_KEY__OWN_ID_H, __OWN_ID_L, __LAST_RACE_TIME and __NAME. UILeague gets the same treatment for its final-rank lookup and its nickname, so both league screens draw from one definition. UILeague's row loop already reads its ID halves through CardEtt names. I could adopt that style here too, but those are a different naming family. The CommonDefinesLeague keys cover all four fields this screen needs, so I use them. I should check that the constants hold the same values as the literals they replace: 213 for high, 212 for low, 361 for race time and 403 for name. This change must not alter behaviour. I also need to confirm the constants' type works with GetPropTable and GetTextTable without a cast. This file passes plain literals today, while UILeague casts them to short.

The surrounding logic stays as it is. That covers the UInt32 casts, the shift-and-or that rebuilds the player ID, the IsEmptyRaceTime check that blanks an empty time, and the Highlight toggle. The other screens get similar cleanups with their own enums: the garage remain-count and crew props, LeagueManager's league-progress prop, and GameUIHandler's achievement key.

A test should pin down the behaviour through a rank table holding the local player's ID split across the two ID keys. The player's row should be highlighted and the final rank found. The nickname and formatted race time should appear, and an empty race time should show an empty string.